Date range filters sent to the API (the from_/to_ CreatedOn and UpdatedOn parameters for blog post comments, and for products, time passes, audio files, image files, tax rates and similar resources) come out wrong on some machines. The connector builds these values with whatever culture the calling thread has. Under some cultures the time separator or the calendar year differs, so the server gets a timestamp it can't parse or a year that is off by centuries. The filters should always send the same fixed, culture-independent timestamp, however the host application is localized.

The query-string builder appends each date filter by calling ToString("yyyy-MM-ddTHH:mm:ss") on the nullable DateTime's Value. It passes no format provider, so the current thread culture is used. In a .NET custom format string, the ":" is not a literal. It is replaced by the culture's time separator. The year and month also come from the culture's default calendar. A Thai or Saudi thread culture therefore emits a Buddhist or Hijri year, and a culture whose time separator is not a colon breaks the time part. The dashes and the T are literals and are not affected. The result is a string that looks right on an English machine and wrong on others, which is why this is easy to miss.

I want to keep the exact same output shape, so the smallest fix is to pass CultureInfo.InvariantCulture as the provider on every one of these calls. I could switch to the "s" standard format, which is already invariant, but the explicit pattern states the expected wire format at each call site and leaves no room for a subtle difference. Changing CurrentCulture globally is not an option for a library that runs inside someone else's process. The same pattern appears in many filter builders across the Content, Billing and Sys namespaces: BlogPostComment, AudioFile, ImageFile, Product, ProductTimePass and TaxRate. I need to search the whole connector for this format string without a provider and fix every occurrence, not just this file. The DateTime Kind and any time zone handling stay as they are. This change only fixes the formatting.

A test should set CurrentCulture to something like th-TH, build a query with a known from/to CreatedOn and UpdatedOn, and assert the exact Gregorian, colon-separated string. It should also confirm that the output under en-US is unchanged.